The toolbar code that decides which corners of a ribbon or grouped button get rounded no longer builds. The shared `Corners` flags it uses are now named `TopLeft`, `BottomLeft`, `TopRight` and `BottomRight`. The old `Upper`/`Lower` names are gone. This code needs to compile again and round exactly the same corners as before, so button borders look unchanged.

Here is what the corner method does today. A scenic ribbon button with a segmented drop-down arrow gets only its left corners, and any other standalone button gets `Corners.All`. Inside a button group, it starts from `Corners.None`. It adds the left pair when the button's left edge matches the group's left edge. It adds the right pair when the button is last in the group and `popupTool` is null. It spells those flags `UpperLeft`, `LowerLeft`, `UpperRight` and `LowerRight`. The `Corners` enum, which probably lives in the shared Win library, now uses Top/Bottom names, so these references break.

I'm mapping each old name to its new counterpart one for one: Upper becomes Top, Lower becomes Bottom. I'm not changing any conditions, because the aim is to restore the build without altering behaviour. A numeric cast or a local alias would hide the rename and is worse than using the real names. I still need to check that the new members carry the same bits.

The same rename pass has to reach the designer's border-drawing calls. It also covers the related renames to `AppearancePropFlags` (`Nothing` to `None`, `FontData_Bold` to `FontBold`) and to `DrawCache.PenType` (`Color` to `Solid`).

Tests should pin down three things:
- a segmented scenic drop-down gets only its left corners;
- a standalone button gets all four;
- the first button in a group gets its left corners.